In multiplayer battles every network message goes out through one shared send path, and call sites cannot say who should receive it. That matters for the room break-up. When the room creator disconnects or is detected as gone, the creator's client announces the break-up and then retires itself locally, so it should not also receive its own break-up message. The ready and sync-end messages, by contrast, must reach every client, the sender included, because each client counts them. Each message should reach exactly the intended recipients so that break-up, readiness counting and sync completion behave correctly.

Right now every call site invokes the RPC helper with only a method name: "PlayerSyncEndRPC", "ActionReadyRPC" and "RoomBreakUp". The helper therefore picks the recipients itself, and all three messages get the same treatment. That does not fit what the callers need. In the roombreakPhase branch, and again in the disconnect handler when battleData.roomCreater equals DATAPOOL.ROOT.uid, the creator sends "RoomBreakUp" and then calls RetireLocal(true) straight away. If the break-up message also reached the sender, the creator's client would probably run the break-up handling on top of its own local retire.

The ready messages work the other way round. "ActionReadyRPC" is how each client reports readiness, and the waits on isActionEnemyHalfReplayOk and readyMemberCount depend on those reports being counted, very likely including the sender's own. "PlayerSyncEndRPC" goes out from the master once the owner collection reaches maxPlayer, and the master should probably see it too. So these calls must reach everyone.

I will make the target an explicit argument at each call site. The ready and sync calls pass PhotonTargets.All and the two "RoomBreakUp" calls pass PhotonTargets.Others. I could have special-cased RoomBreakUp inside the helper, or added a separate helper just for it. An explicit target is better because the intent stays at the call, where the following RetireLocal makes the reason plain, and the helper no longer has to know anything about particular message names. The helper's signature has to change to take the target, and every other caller across the project must then pass one too. I still need to check those and decide each target. I also need to confirm that the All calls keep whatever recipients they currently get, so that readiness counting does not change.

For edge cases, the ready message is sent from several places: the room-creator branch, the waiting-for-master branch, OtherPlayerWaitAsync (both on the next frame and again on retry after readyMemberCount.Clear()), and the two half-replay waits. All of these must keep reaching the sender, or the counts will stop short of the expected number and the waits will time out after MaxWaitSeconds. For the break-up, the creator must still retire even though it no longer gets its own message, and RetireLocal(true) covers that.

Tests should check three things. When the creator breaks up the room, the other clients receive "RoomBreakUp" and the creator does not. Each "ActionReadyRPC" is counted once on every client, the sender included. "PlayerSyncEndRPC" reaches all clients once the player count hits maxPlayer.